Several game test classes each keep their own private copy of the same helpers. There is one for stepping frames until a condition holds, one for checking or counting text on screen, one for choosing a chat reply and sending it, and one for reading a dialogue variable. The copies have already drifted apart. The shared test host should provide these helpers once so every test class uses the same behaviour and fixes land in one place.

Today the chat tests, the session/clock tests, the tabs tests and the pad/input tests each define their own Until loop. All of them step one frame at a time and assert with the line number and the screen dump, but their limits differ. The chat tests use 30 seconds, the clock tests 40, the tabs tests 60, and the input tests use a bare 900-frame cap. Shows is written two ways: once with Contains on the quoted text, and once as Count greater than zero. Reply and Variable are copied almost word for word. I'll move Until, Count, Shows, Reply and Variable into TestHost as public statics, next to Field. Until keeps a 30-second default and takes CallerLineNumber there, which means TestHost needs System.Runtime.CompilerServices, and it needs System.Linq for First in Reply.

Callers pull these in with using static Game.Tests.TestHost. Classes that want a different timeout keep a one-line Until that forwards to TestHost.Until with their own seconds and passes line through, so failure messages still point at the test's own line. The input tests pass 30 seconds, which matches their old 900 frames at 30 frames per second. TabsTests keeps its own Shows because it matches unquoted text. Since that is a member of the class, it should still win over the static import. No new tests are needed. The existing suites passing unchanged is the check.